When the scene starts, an exception can be logged if the default mode button's Start runs before the mode bar's and the selection panel's. Unity does not promise any Start order between objects, and the default button's click reaches the bar and the panel, which may not have set up their fields yet. The scene should start cleanly whatever order Unity picks, and the headless scene build in the tests should expose this order.

Today `SelectionManager` and `ModeBar` do their setup in `Start`. `ModeBar` gathers the buttons with `FindObjectsOfType` and holds a `_selectionManager`. `SelectionManager` builds `_allCubes` and looks up `BgSquare` and its other children. The default button (`_default`, Find here) clicks during its own `Start`, and that click reaches the bar and the panel. If that `Start` runs first, it meets uninitialised state and throws. Nothing in Unity rules that order out. I move both setups to `Awake`, which runs before any `Start`. That fixes the cause and needs no ordering rule or lazy null checks at every entry point.

The host build that backs the tests builds the panel first, then the bar with the buttons as its children, which likely hides the bug. I reverse that so the buttons come first, then the bar, then the panel, and a comment records that the buttons' `Start` runs before the others'. The buttons become root objects instead of children of the bar. `ModeBar` gathers them once in `Awake` and does not track buttons made later, so they have to exist before the bar does. I still need to check when the harness runs `Awake`. `SelectionManager`'s `transform.Find("BgSquare")` needs the children attached by then, and `ModeBar` probably looks up the panel, which now comes after it. The start-state test should capture `Console.Error` around `Host.Build` and assert that no "Exception" appears, so this order is pinned down.